In ProjectedColumns, the private fields have the same names as the constructor parameters (aProjector, aColumns), so the constructor only works through "this." qualification and the code is easy to misread. The fields need distinct names so fields and parameters can be told apart at a glance. Public behaviour must stay exactly the same.

Right now ProjectedColumns stores its projector expression and column collection in private readonly fields named aProjector and aColumns. The constructor parameters have those same names. The constructor assigns them only because of "this." qualification, and the two property getters return the same names. Dropping the qualifier, or reading the class quickly, could turn the assignments into parameters assigned to themselves, leaving the fields null. The "a" prefix seems to mark arguments, so I'm giving the fields an "f" prefix: fProjector and fColumns.

I'm keeping the constructor parameters as they are. Renaming them instead would affect any caller using named arguments. Renaming the private fields touches nothing outside the class. I'll update the two assignments and the two getters, leave the public property names unchanged, and check that nothing reaches these fields by name through reflection. A simple test is to build an instance and confirm both properties return the exact objects that were passed in.